Guardian level and skill-slot checks read their slot indexes (도핑, 이능) from the GuardianSkillType enum. Skill slot positions now belong to the Skill class. These checks should read from there, so slot numbering has one source and the level cap and rebirth gate match the slot layout.

The level-add calculation stops early when currentLevel exceeds the LimitLevel of the 이능 entry in Db.SkillDatas. The next-skill check refuses the 도핑 slot until RebirthLevel is at least 1 and always refuses the 이능 slot. All three checks cast GuardianSkillType members to int to get slot indexes. The Skill class now carries a nested Type enum that names the slot indexes of Guardian.Skills: 도핑 is 5, 이능 follows (aliased as Brave), and End is the slot count. That is the natural home for positional meaning, and GuardianSkillType can keep describing kinds of skill. Inside this namespace, Skill.Type resolves directly.

I'm only swapping the enum that supplies the index, so behaviour holds if the numbers match. I still need to confirm that GuardianSkillType.도핑 and 이능 had the values 5 and 6; otherwise the Db.SkillDatas lookup and GetSkillIndex comparisons shift. A test should pin down that slot 5 is blocked at RebirthLevel 0 and allowed at 1, and that the 이능 slot is always refused.